In CsEvent, the loop that upgrades the highest-indexed owned tool keeps the owned count in a variable called `tmp`. The name does not say what the value is. It should be renamed so the intent is clear at a glance. Behaviour must stay exactly the same.

The loop walks CsGameMgr.itemList from the last index toward the first. For each item it reads getAmount() into `tmp`. On the first nonzero amount it calls setAmount(tmp+1) on that same item and breaks. If no tool is owned, nothing changes, as the comment already says. The only problem is that `tmp` hides the fact that this is the count of that tool the player owns. I'm renaming it to `owned`, which matches the comment's wording. I'm keeping the rename local rather than reworking the loop, for example to count down directly or cache the item reference, so the reversed indexing and the break stay untouched.

Related files get the same treatment, turning vague locals like `b` and `test` into descriptive names. Nothing outside this block uses the variable, so no other code depends on it. A test should pin down the existing behaviour. When several tools are owned, only the highest-indexed one goes up by exactly one. When none are owned, every amount stays as it was.